The game-over screen registers for the interstitial-closed event each time it initializes in the Complete state, and it only unregisters when it is destroyed. If the popup is shown repeatedly, handlers pile up, so closing one ad can call ShowHomeScreen several times. The screen should react exactly once per ad it actually shows.

At present, Initialize subscribes OnInterstitialClosed to GamesAdsManager.OnInterstitialClosed whenever showBingoPanel is true. The existing comment says the handler is removed only in OnDestroy. A popup that is initialized several times without being destroyed therefore collects duplicate handlers. It also stays subscribed even when no ad is shown at all, because the CanShowInterstitialAd checks fail and the else branch runs. I'll scope the subscription to the ad itself. Right before ShowInterstitialAdOnGameboard, I unsubscribe and then subscribe, so there is never more than one handler. OnInterstitialClosed then unsubscribes before it calls ShowHomeScreen. The call to ShowHomeScreen inside OnInterstitialClosed is unchanged.

DbhGameOverScreenV2 has the same pattern and gets the same treatment. The OnDestroy unsubscribe is probably worth keeping as a fallback for a screen that is torn down while an ad is still open. A test should show an ad on the same screen twice and check that each close calls ShowHomeScreen exactly once. It should also check that no handler is left after the close, and that none is added when the ad path is skipped.